The account tests leave several flows unchecked. Login sync is never shown to bring back the purchased all-levels unlock. Nothing covers a second login where the local profile was saved later than the server copy. Nicknames containing a forbidden word are never tried. Renaming while offline is never exercised. The save-and-reload test also buys a skin set by an id that probably no longer fits the current set numbering. These paths touch purchases, profile data and what the player sees when offline, so a regression in any of them should fail a test.

Today the login test seeds a local profile with a user id, ads-disabled, lord status and a local record. It logs in against the fake server and checks money, the ads and lord flags, the lord set, character level and the merged records. It then moves on to a new season. The all-levels-unlocked purchase flag is never seeded or checked, so the test would not notice if login sync dropped it. I am adding it next to the other purchase flags, set before login and asserted after.

The login test also only covers the case where the server wins. I want a second login right after the first. Before it, I set money to 5 and push the local `saveDate` a day into the future, then clear `responses.login` and wait for a new reply. The profile object must stay the same instance in `UserPreferences.userPreferences.playerData`, money must still be 5, and the unlock flag must survive. Checking that the instance is the same matters because it shows the local profile was kept, not swapped for a server copy that happens to match. The season block that follows still runs against the same user, so I leave that ordering as it is.

For the profile scene I want the bad-word path before the taken-name path. The fake server needs a list of forbidden words, which I fill with "ugly", and I type "uglyduck" so the word sits inside the name, not as the whole name. The message should read "This nickname is not allowed". Then "bobby" should give "This nickname is already taken". Because `Message` is already non-empty at that point, the wait has to be for the text to change away from the first message, not for it to be non-empty. Otherwise the assertion would race against the old text. I also assert that no user "42" exists on the server after both rejections, so a rejected name never creates an account.

The rename test ends with a server-problem case that returns to the main menu. After it I add an offline case. Clearing `UnityEngine.Networking.HostMapping` probably makes every request fail the way a missing connection does. This needs a look to confirm it gives the no-internet path and not the server-problem one. I reset the name to "ANNA", type "anna maria" and press ready. The expected result is the `NoInternetPanelManager` panel, whose OK leads to "MainMenu", with the saved name still "ANNA". That pins down that a failed rename never writes the new name locally.

The save-and-reload test buys set 2 and checks it after `Engine.Reset`. The items tests now treat set 5 as the set an elite ski belongs to and read set 3 for the trail and price checks. So set 2 is probably no longer a meaningful purchasable set, and I am switching both the purchase and the assertion to 5. The point of the test is that purchases persist across a restart, which any real set shows equally well.

Other code may need work for these tests to pass. The fake server needs the bad-word list and its rejection reply. The login merge must honour a newer local `saveDate` and carry `allLevelsUnlocked_IAP`. The rename flow must route a connection failure to the no-internet panel without saving the name. Each test block still ends by asserting `Engine.Exceptions` is empty, so any of these paths that throws is caught as well.